Switching the slab group in the fondation extract form loads the wrong data or fails. The current group's radio choice gets reloaded after the project table has already been read into the form. Saving with the typical-reinforcement option set also breaks when no project is loaded. The Extract button's result is written through the class name rather than the open form. The form should load its data in the right order, close cleanly, and report its pressed key on itself.

In cmb_slabs_SelectedIndexChanged, GetCurrentProjectTable runs first and keymode runs second. The comment says keymode reloads the radio choice for the newly selected group. So the table is read into the form while the radio still reflects the previous group. keymode then flips the radio without the table being reread. I am swapping the order so keymode settles the radio before GetCurrentProjectTable reads the project in, and I am rewording the comment to match. I also need to check that keymode doesn't itself depend on CurrentProject being loaded already.

FormToTable dereferences CurrentProject whenever rdo_QuarelixFondTypicalReinf.Value is true. If nothing is loaded, that throws, so I'm adding a null check to the condition. The extract handler sets AdvFondExtract.PressedKey through the type name. I'm switching it to the instance's PressedKey so the caller reads it from the form it opened. I still need to confirm whether PressedKey is static and how callers read it. Tests should cover three things: the group change loading the right radio state and table, PressedKey being "Extract" or empty, and FormToTable with a null project.